After a database compaction run, the install step can still archive the original database and put the compacted copy in its place even when the compaction job did not succeed, for example after a failure path that returns early. Only a successful job's output should ever replace the live database; otherwise the live file risks being swapped for a bad or missing copy.

The compaction routine runs AsynchCompactionJob on a worker thread while holding the writer lock, then in an outer finally block checks whether the original file exceeds the size limit and, if so, archives it under a dated name and installs the compacted copy. The only guard today is that shutdownReceived is false. So when the job signals failure, or the code returns early after "Opening fresh connection...FAILED!!!", the finally still runs the size check and may install an output that was never produced correctly. The comment on that early return even says the outer finally "may archive".

I'll add a second condition to that finally so the install only happens when eventSignalIndex equals Job.enLongMaintJobEvents.kOnSuccessEventName. I'm keeping it in the finally rather than moving the install into the success path, because the reopen and the lock release still have to run on every path. On shutdown nothing changes. I also need to update the summary and the early-return comment to match. A test should cover a failed or timed-out job with an oversized original and confirm the original is left untouched, the connection is reopened, and the lock is released.